The actor pool fails with a null reference when some of its slots hold no instance. This happens both when an inactive actor is requested and during the per-frame update of active actors. Empty slots should simply be skipped so that a partially filled pool keeps working.

TPool<T> walks m_instances from 0 up to m_instanceCountMax in two places. One is the lookup that returns the first actor whose ActivatedIs() is false. The other is the update loop that calls ExplicitUpdate() on every activated actor. Both loops call ActivatedIs() on the slot without checking it first, so any null entry throws. That can probably happen when the array is sized to the maximum but filled with fewer instances, or when an instance gets cleared later. No other files change, but I still need to look at how the pool gets populated.

The smallest fix is to test the slot for null before calling ActivatedIs() in both loops. I'm not forcing the pool to be fully filled up front, because sparse slots seem to be allowed. A side effect is that the lookup now never hands back a null slot; if every non-null actor is active, it falls through to whatever the method returns after the loop. Tests should cover a pool with null gaps: the lookup should return the first inactive non-null actor, and the update should skip the nulls without throwing.